The button that starts the command-line server hands it the SFTP user name and the unhashed password. The server expects an address to listen on plus an interface, so it starts on the wrong arguments. It should listen on the configured SFTP server address, with tracing enabled.

Today button19_Click reads the settings from the INI. It picks the SFTP username, or a StringTable default when the username is blank. It picks the password passed through Strings.Unhash, or the same default when blank. It then passes both as the first two arguments of CommandLineProcess.StartWithOptions, with true, false, false after a null. That signature reads as address (--ip), interface, and so on, so the server gets credentials where it wants an address. The login fields simply don't belong here. The fix is to pass settings.SFTP.IPAddress as the address, leave the interface and third argument null, and keep the trailing true, false, false, where true probably turns on tracing.

I'm dropping the credential defaulting entirely instead of inventing a fallback address. I still need to check what StartWithOptions does with a null or blank IPAddress. It probably omits --ip, but that needs a look. A test should assert that the launched command line carries the configured address and no SFTP user name or password.